Some helpers in the WPF misc utilities carry casts that add nothing: array parameters cast to IEnumerable before LINQ calls, a null cast to DependencyObject, and a browser argument cast to object before FieldInfo.GetValue. The casts make plain calls harder to read and draw redundant-cast warnings. These spots should read cleanly, with no change in behaviour for Set_Visible, Set_Enabled, Find_Item_At_Point or the WebBrowser reflection step. This is a readability cleanup and must not touch logic.

Set_Visible and Set_Enabled take params UIElement[] and cast the array to IEnumerable<UIElement> before calling Where to drop nulls, then pass the result to A.UFL.WZ with a lambda. Find_Item_At_Point does the same with the Type[] named source before Any. It also starts dependencyObject as (DependencyObject) null. In the WebBrowser code, browser is cast to object before field.GetValue. Every one of these casts is implicit anyway. Arrays implement IEnumerable<T>, so the LINQ extension methods bind the same way without the cast. A typed null needs no cast when the local's type is declared. GetValue takes object, so any reference converts to it implicitly.

I am dropping only the casts and keeping the explicit generic arguments on Where, Any and WZ. Removing those too would lean on type inference, and I want the edit kept to the noise. I am leaving the (FieldInfo) null comparison alone for now. It picks the FieldInfo equality operator rather than a reference compare, and I would rather not reason about that here. The comments about the outermost container and the Loaded retry stay exactly as they are, because the logic they describe does not change.

There are no real edge cases, since overload resolution is the same. Null entries in controls are still filtered, and a null browser would behave as before in GetValue. Nothing else has to change, so existing tests for visibility, enabling and hit-testing nested TreeViewItems should pass unchanged. The check that matters is that the build raises no new warnings and no call binds to a different overload.